Saving report templates fails silently. When a template cannot be written, the error only goes to the trace, and the code saving a whole group has no way to tell the user that something was not saved. Server groups named "Express" also seem to be written into a subfolder, while the folder was prepared for flat output. Separately, when all four layout columns are full, the leftover plots are supposed to spread evenly across the width, but they bunch toward the right. Saving should report success or failure, Express server templates should land where the folder was prepared, and overflow plots should fill the full width.

Right now `Report.Serialize` is void. It catches any exception, traces it, and returns normally, and its own doc comment admits that the caller stays unaware. `SerializeReportsInGroup` is also void. It returns early when `CreateDir(destination)` fails, calls `Serialize` for each report it writes (only the current user's in a server group), and traces anything thrown. So nothing tells the code above it, and so nothing tells the user, that a save went wrong. I want `Serialize` to return true after the writer finishes and false in the catch. The group method should return false when the directory step fails, false when it catches an exception, and otherwise the combined result of every report write. I'll combine with `&=` on bools. In C# that evaluates both sides, so one failed template does not stop the others from being attempted. That matters, because I don't want one bad file to leave the rest unsaved.

The path difference is the second problem. In the non-server branch, an "Express" group is written straight into `destination`, and the comment there says the location is chosen in `CreateDir`. The server branch always uses `destination/Name/...`. For an Express server group, that is probably a folder `CreateDir` never made, so those writes probably fail, and today that failure would only be traced. I'll mirror the non-server rule in the server branch: Express goes flat, everything else goes into the group-named subfolder. The filter to the current user's own templates stays as it is.

The layout issue is in the loop over the non-discrete plots. Once the columns run out, each remaining plot gets `HorisontalPosition = i * 100.0 / prl.Count`. Because `i` counts from the start of the whole list, the overflow plots take only the tail of the 0–100 range and crowd to the right. I'll record the index of the first plot that overflows. Positions then become `(i - overflow) * 100.0 / (prl.Count - overflow)`, so the first overflow plot starts at 0 and the rest share the width evenly. This branch is only reached once `overflow` has been set, and it sits inside `i < prl.Count`, so the divisor is always at least 1. `TemporaryY = 50` and the untouched `Y` stay as they are.

Changing the return type of a virtual method affects everything around it. Any override of `SerializeReportsInGroup` in derived group classes has to be updated to return bool, so that still needs a look. Callers of either method can keep ignoring the result and still compile. But the point is for the save UI to check it and warn the user, so the call sites probably need updating to surface a false result. I'll also rewrite the doc comment on `Serialize`: failures are now reported, but a write that fails partway can still leave a partly written file.

Tests should pin down these behaviours:
- `Serialize` returns false for an unwritable path and true for a good one.
- The group method returns false when one of several templates fails, while the other templates are still written.
- An Express server group writes its files directly under `destination`.
- With more plots than the columns hold, the first overflow plot sits at position 0 and the overflow positions are evenly spaced across the width.